The engraving code for keypad buttons looks up its parent control station device and its text content position through enum names that are being retired. ObjectType is being consolidated so that a control station device is known by one value instead of a model-view-specific one, and the engraving content position "top" is losing its old name. The engraving code has to follow these names so it still builds and still finds the device's engraving style and icon font size. Engraving text must keep its current behaviour: one line for top content with no second line, otherwise both lines.

Today this file finds the owning device with `GetAncestorObject(ObjectType.ControlStationDeviceModelView)` and casts the result to `ControlStationDeviceModelView`. It does this in four places: when it picks the engraving style model view for a keypad button, when it works out the icon font size, and in two helpers that return early if no device is found. The engraving text logic compares `engravingPositionModelView.ContentPosition` with `EngravingContentPosition.TextTop`. When that matches and `EngravingText2` is empty, it sends only `UserEngravedText`. In every other case it sends both lines in order.

The consolidation behind this touches code in several places. Other code moves from names such as `ContactClosureInputSensorConnectionModelView`, `SensorStationModelView` and `PowPakLink` to the plainer domain names. The control station device now goes by `ObjectType.ControlStationDevice`, and the content position becomes `EngravingContentPosition.Top`. So the cause here is the renamed identifiers, not a fault in the engraving logic. I will switch all four ancestor lookups to `ObjectType.ControlStationDevice` and keep the cast to `ControlStationDeviceModelView`. The cast still picks out the model view. Only the type key used to match the ancestor changes. I also need to update the example comment that names `TextTop` so it doesn't point at a name that no longer exists. I am not adding a new lookup helper or keeping an alias for the old value. That would undercut the point of collapsing the enum, and the direct rename keeps each call readable.

The weak spot is the engraving-style site. It dereferences `.EngravingStyleModelView` on the result of an `as` cast with no null check. If the ancestor walk does not match the new value the way it matched the old one, it throws instead of failing softly. The icon font size path and the two helpers already handle null, by keeping the text size or returning `returnValue`. I should confirm that `GetAncestorObject` compares against the ObjectType that a `ControlStationDeviceModelView` actually reports after the consolidation. Otherwise all four sites quietly stop finding the device. The other `ObjectType` members used elsewhere in this file probably need the same check.

Tests should pin down several cases. A keypad button under a control station device must still resolve that device's engraving style. The icon font size must come from `GetIconFontSize` when the device, its model info and its device info are all present, and fall back to the text size when any of them is missing. The two helpers must return their default when there is no device ancestor. For text, `Top` with an empty second line must yield one line. `Top` with a second line must yield both lines in order, and so must any other position.